Timing a background map build only counts it as active. Nothing reports how long the build took or what it cost in garbage collection, so frame hitches during builds cannot be tied to them. Each build should leave one note giving its time, collections, GC pause and heap growth.

The measurement type inside ArchiveFrameMonitor already increments the owner's active counter when it starts. Its fields hold a start timestamp, a label, gen0, gen1 and gen2 collection counts, the total pause duration and the heap size. What it lacks is an end. I mean to add Dispose, which computes the elapsed time and the deltas against those baselines and decrements active. The note is not written to the log right away. It goes onto the owner's finished queue, so that the frame that closes the report emits it next to the frame data. The note is built with string.Create and the invariant culture, so its number formats do not depend on locale.

Dispose is probably called from a worker thread and may be called twice, for example by a using block and an explicit cancel path. So it is guarded with Interlocked.Exchange on a disposed flag. Without that guard, a second call would enqueue a duplicate note and push active below its real value. The heap delta can be negative, which is why the format carries an explicit sign. A test should check three things: a double Dispose enqueues one note and decrements once, the note begins with the label, and active returns to its value from before the measurement started.